The version-specific receive bridges in SequenceScanLibrary (V4_0, V4_1, V4_6, V4_7) each build against their own MessageScanBrowser library. We want them all to use the single MessageScanBrowser3_6Library instead, so the SDK depends on one device-side library and not several parallel copies. The V4_0 Receive bridge still imports MessageScanBrowser4_0Library throughout. It should take its manager, event types and result types from the 3_6 library. Its behaviour must not change: it still forwards device events to the application and still builds the same connect and error responses.

Receive in the V4_0 namespace extends DevReqManager and holds a MainControlManager that it gets in its constructor. Every device-side type it uses comes from MessageScanBrowser4_0Library. That covers the Result and ErrorInfo types, the DevResExt* response namespaces for authenticate, confirm-start-job, connect, get-data, get-screen and close-screen, and the CoreLib alias. Inside the namespace block it also imports the 4_0 library's SessionNS, RptDisconnectNS, RptJobStatusNS and RptEvtNotifyCloseScreenNS. It imports SequenceScanLibrary's ReqConnectNS and ReqConnectNS.ConnectSettingNS as well. Two spots write out the 4_0 ErrorInfo by its full name: one copies a connect error into the outgoing response, and the other builds a fixed failure result with ResultInfo "2" and code "1".

The bridges for V4_1, V4_6 and V4_7 are moving to MessageScanBrowser3_6Library in the same effort, so V4_0 has to move with them. Most of the work is swapping 4_0Library for 3_6Library in the usings, in the CoreLib alias and in the two fully qualified ErrorInfo constructions. I leave the namespace of this class at V4_0. It still names the protocol version the bridge serves, and callers probably reach it by that path.

Three 4_0 imports inside the namespace block get no 3_6 counterpart: RptDisconnectNS, RptJobStatusNS and RptEvtNotifyCloseScreenNS. The V4_6 bridge drops its DevReqExtDisconnect, DevReqExtJobStatus, DevResExtJobStatus and DevResExtNotifyCloseScreen imports in the same move. That suggests the 3_6 library probably does not expose those namespaces, and keeping them would stop the build. The V4_7 bridge still subscribes EventDisconnect, EventJobStatus and EventNotifyCloseScreen on the 3_6 manager, so the events themselves are still there. I still need to check that every disconnect, job-status and notify-close-screen type this file uses resolves once those imports are gone. I also drop ReqConnectNS.ConnectSettingNS and keep ReqConnectNS. I need to confirm nothing here depends on the settings types, or the compiler will tell me.

For the manager I write MessageScanBrowser3_6Library.MainControlManager on the field and on the constructor parameter instead of the bare name. The bare name probably becomes ambiguous under the new imports, possibly because another MainControlManager is visible from this namespace. The CoreLib alias would also work here, but the other bridges use the namespace prefix, and using the same form in every bridge keeps them easy to compare. So I qualify only the manager and let the remaining types resolve through the usings. If the event subscriptions in this file name handler delegates the way V4_7 does, those may need the same prefix. I still need to check that.

The 3_6 types need to be a faithful drop-in for this code. The connect path copies ResultInfo and, only when ErrorInfo is non-null, copies Code and Description into a fresh ErrorInfo. If the 3_6 Result or ErrorInfo had different member names, the build would catch it. Different semantics would not be caught, so I want to check the 3_6 types carry the same fields. The fixed failure result depends on its literal backslash sequences, which the device side splits lines at, so that string must not change.

A test should build Receive over a 3_6 MainControlManager and drive a connect response that carries an error. It should check that ResultInfo, Code and Description come through unchanged, and that a response with a null ErrorInfo leaves the outgoing ErrorInfo unset. A second check should confirm the failure result still has ResultInfo "2", code "1" and the unchanged message text. Running the existing start and stop receive paths would confirm each device event still reaches its application handler once.